The app has no configured location for its own installer or for the file that reports the latest published version. Without these, it cannot point users to an update or check whether a newer release exists. Both locations should be readable from the app settings, with sensible defaults when unset.

This settings initializer already builds folder paths through Utils.SafeGetAppSetting, for example SurveyArchiveSubFolder, SurveyDatabaseSubFolder and SurfacePlotSettingsSubFolder. Each pairs a config key with a fallback value. Nothing here yet says where the application package is downloaded from or where the current-version file lives, so any update check has nowhere to look. I'll add AppDownloadUri and AppLatestVersionUri and read them the same way. Unlike the folder settings, these are full addresses, not suffixes, so I won't prefix them with AppSubFolder. The defaults point at a local install path so a missing key still produces a usable value.

The matching properties probably still need declaring on this class if they don't exist already. Config files may want the new keys too. A test should confirm that each setting falls back to its default when the key is absent and picks up the configured value when it is present.